When notes are hit in quick succession, the player's 8-unit step after a hit starts from wherever the previous step or dash happens to be mid-tween. The player then drifts out of line with the note row. After any sequence of hits, the player should sit exactly 10 units behind the front note, so rhythm and spacing stay consistent.

In NoteSpawner, each hit computes the target as player.position plus 8 units right and tweens there with DOMove over 0.2s. If an earlier step or a dash is still running, player.position is a point partway along that tween. The new target is then short of where it should be, and two tweens fight over the transform. Rapid hits, such as clearing a line and then pressing F almost at once, leave the player behind the notes, and the gap keeps growing. I call player.DOKill(true) before computing the target. That completes the running tween, so it snaps to its end, and the new step starts from the right place. Killing the tween without completing it would keep the lost distance. Waiting for the tween to finish would delay input. I also update the spacing comment.

For the test, I check right after setup, once a short wait lets things settle, that the front note of Line() sits at the player's x plus 10, within 3 decimals. I check the same thing again after a fast ClearLine followed 0.05s later by a key press, then a 0.4s wait. That second check covers the overlapping-tween case.